Three problems in the hand review form need fixing. First, before any history file is opened, the replay buttons, the replay and hole-card text boxes and the copy menu are all live, even though there is no hand for them to act on. They should stay inert until a file is loaded. Second, a hero whose name contains a regex metacharacter such as "(" breaks the hero highlighting. Third, choosing Copy with nothing selected fails or clears the clipboard. It should leave the clipboard as it was.

The constructor disables only saveFileToolStripMenuItem and createanonamizedHistoryFileToolStripMenuItem. Opening a file re-enables those two. Everything else starts enabled: LastHand, LastAction, PlayPause, NextAction, HandReplayRichTextBox, HoleCardsRtf, copyToolStripMenuItem and contextMenuStrip1. Their handlers probably assume a loaded hand. I'll follow the pattern the code already uses: disable these controls in the constructor and enable them at the end of the file-open path, next to the two menu items. The alternative is to add null guards in every handler, which spreads the check around and still leaves buttons that look usable. A test should create a fresh Form1, click NextAction and LastHand before any file is open, and then open the sample normally.

In paintHero, hand.Hero is concatenated straight into the pattern. A name like "fr(ank" therefore either fails to parse as a regex or matches something else, and that breaks the hole-card display. Wrapping the name in Regex.Escape makes it match literally and keeps the rest of the pattern as it is. A test should open a sample with the hero renamed to "fr(ank" and check that HoleCardsRtf reads "fr(ank: A© K¨".

copyToClipBoard calls Clipboard.Clear and then SetText with the selected text. SetText refuses empty text, so with no selection the clipboard gets wiped first and then an exception follows. I'll only clear and set when HandReplayRichTextBox.SelectionLength > 0, so an empty selection does nothing. A test should copy a real selection, then collapse the selection to zero length, copy again, and check that the clipboard still holds the earlier text.